The test host fills each empty public array field with only ten generated objects. Level-select tests need eleven level entries for levels 2 through 12, so they index past the end. Empty arrays should hold enough objects to cover all twelve levels.

Today Wire walks the public instance fields of a behaviour. A null field of a clip, sprite, object or component type gets an object named after the field. An empty array of such a type gets ten: the first under the field's name, the rest under the field name plus an index from 1 to 9. The new level-select test reads select.tfListItem[i - 2] for i from 2 to 12, which reaches index 10. That is beyond a ten-element array, so the size has to grow.

I'll set the length to twelve, one per level. It covers index 10 with room to spare, and the comment and the loop bound must change with it. I'll keep the fixed size rather than try to size arrays per field from what each behaviour expects, since Wire has no knowledge of that. I should probably check that no existing test depends on exactly ten elements, for example by iterating over the whole array. The tests should pin down that the eleventh element exists and that its active state follows the unlocked prefs.